In the server items view, the handlers that open the item properties dialog name the selected DaItemViewModel `dam`. The name says nothing about what it holds. Similar unclear or misleading local names show up elsewhere in the structure views and view models. The goal is to rename these locals so readers can tell what they hold, with no change in behaviour.

Both ExecutedItemProperties and ItemsDataGrid_MouseDoubleClick do the same thing. They pattern-match ItemsDataGrid.SelectedItem as a DaItemViewModel into `dam`, build an ItemPropertiesViewModel from it, and show ItemPropertiesView with the main window as owner. If the dialog returns true, they copy the values back with vm.CopyTo. The name `dam` is unclear, so I rename it to `item` in both handlers. That matches the selected grid row it holds. The logic, the dialog flow and the OK-only write-back all stay as they are.

This is a pure rename in a wider naming cleanup. The agent view's `dam` becomes `group` because there it holds a DaAgentGroupViewModel. In the server group view model, the OpcItem pattern variable is misnamed `opcGroup` and becomes `opcItem`. The `*PropertiesViewModel` locals that really hold group or item view models lose the "Properties" part. The PascalCase out variables become camelCase, and `temp` becomes `groupProperties`. I keep the two handlers duplicated rather than merging them so the change stays behaviour-neutral. No new tests are needed beyond a build and the existing ones. A quick manual check that double-click and the command still open and apply properties would do.